The entitlement code uses vague, inconsistent names. An entitlement decision exposes fields called `Payload`, `Failure` and `State`, but it carries both licence data and trial data. A reader cannot tell which field belongs to which. "State" also sits awkwardly next to the entitlement state itself. Status names are just as uneven: a token is "Present", paid time is "Accepted", and missing state files are "Absent". I want clear, consistent names across the licence, trial and decision types. Behaviour must stay exactly the same, so only readability and maintainability change.

The manager reads the stored token first. When the store reports `LicenseTokenStorageStatus.Present`, it verifies the token for the current device. For a payload that verified or merely expired, it then runs the paid-time evaluator and returns early whenever the time status is not `PaidLicenseTimeStatus.Accepted`. Otherwise it does not fall through to the trial evaluator, which is reached only when the store reports a status other than Unavailable, Corrupt or Present. Three helpers turn these results into an `EntitlementDecision`: `FromLicenseResult`, `FromTrial` and `FromPaidLicenseTime`. All of them pass the optional data as named arguments: `Payload:`, `Failure:`, `State:` and `DeviceCode:`.

The problem is readability, not logic. `EntitlementDecision` holds the licence payload, the verification failure and the trial state side by side. The generic names `Payload`, `Failure` and `State` do not say which subsystem each value comes from. A consumer who sees `State` next to `EntitlementState` can easily confuse the two. The status words also drift. "Present" describes the token's presence when it really means a token was read, "Accepted" reads like a policy decision, and "Absent" in the trial reads means the same thing as a missing file. I plan to use `Loaded`, `Valid` and `Missing`, and to rename the decision fields to `License`, `LicenseFailure` and `TrialState`.

A plain rename is the right tool here. The call sites already use named arguments, so renaming the record's positional parameters makes every construction site state which slot it fills, and the compiler catches every miss. Adding doc comments or a wrapper type would leave the ambiguous names in the public shape. The existing `DeviceCode:` argument stays as it is, since it is already clear.

Comments need the same care as code. The comment about the null-forgiving token and the one about when the trial is reached both name the storage status by its word, so they have to say `Loaded` instead of `Present`, or they will drift. The mapping itself must not move. `DeviceIdentityUnavailable` still yields `StorageUnavailable` with only the failure attached. The trial `StateCorrupt` branch and the default trial branch still attach nothing extra. The paid-time default still maps to `StorageUnavailable` with the licence attached. Only argument names change in these branches.

Outside this file, the enum definitions and the `EntitlementDecision` record itself need updating. In the trial service, `StateReadKind.Absent` and `TrialInitializationReadKind.Absent` both become `Missing`, and any other switch or comparison on these members has to follow. I also need to check consumers of the decision, such as UI or logging, that read the old property names. If any of these enums or the record are serialized by name, persisted or logged output would change, and that needs a look before renaming.

Tests should pin down that behaviour is unchanged. For each verification failure, trial status and non-valid paid-time status, the resulting `EntitlementState` and allowed flag should match what they are today. Each case should also populate exactly the same optional fields, now under their new names. A test should cover that an expired licence with a non-valid time status is still reported through the paid-time path. Existing tests that construct or inspect decisions will need their property names updated, which also confirms nothing was missed.